The Diagnostic Options dialog does not match the other dialogs. The custom string replacements dialogs already report their outcome through the common dialog-result type that callers check, but this one still has its own result property and type. It also reads the last-conversion and last-cancelled-conversion records with an older file helper, and opens help through an older platform call. I want it to report OK or Cancel the same way as the other dialogs, read those records with the app's current text-file reader, and open the "diagnostic-options" help topic the way the rest of the app now does.

Right now winDiagnostics has a _Dialog_Result property of type Dialog_Result. It starts as Cancel and becomes OK only in the OK handler, after the two check boxes are written back to General_Functions. On load, when the matching setting is on and the file exists, it fills txtLastCancelledConversionLinesParsed and txtLastConversionProcess through Dorbevo.FileIO.File.ReadAllText. The help link calls PlatformSpecific.Open_Help_Topic. winCustomStringReplacements and winCustomStringReplacementItem now use a DialogResult property of type DialogResult, so a caller that checks this dialog the same way would not find a matching member.

I will rename the property to DialogResult of type DialogResult. It keeps Cancel as its default so that closing the window any other way still reports Cancel, and OK still sets it to OK just before Close. I could keep the old name and add an adapter, but that would leave two result vocabularies in the app, so I will rename it. I need to check whether this window should also declare IDialogWindow like the other two do, and find every caller that reads _Dialog_Result. The two file reads move to Dorbevo.FileIO.ReadOrImportTextFile with the same out-parameter shape. I still need to check how that reader treats encoding and empty files, because the records come from File.WriteAllText in General_Functions.EndConversion. The System.IO.File.Exists guards stay, so a missing record still leaves its text box alone. The help link moves to AppCore.DisplayHelpViaWeb with the same "diagnostic-options" topic, and it still sets linkHelp.IsVisited afterwards.

A test should check four things. Closing without OK yields DialogResult.Cancel. OK yields DialogResult.OK and saves both check boxes. With a setting on and its file present, the matching text box shows the file's contents. With a setting off, that text box is not filled.